Several small faults in the settings window need fixing. When a slide is dragged below the last one in the list, the list shows the new order but the saved slides keep the old one. A downloaded file that is not really an image is silently kept and not counted as failed. Download file names taken twelve hours apart can collide. The options and about dialogs should also be released after they close.

In the drop handler, the code that rebuilds options.Slides from lvSlides.Items sits inside an inner block that, judging by the RemoveAt and Insert just before it, probably runs only when the drop lands on an existing item. Dropping into the empty space after the last slide reorders the ListView through another path, so the saved order is never rebuilt. I will move the rebuild out one level so it runs after any reorder. That is simpler than copying it into each branch. A test should select the first of two slides, drop it near the bottom edge of the list, and check that both lvSlides and frmMain.options.Slides read Alps, Beach.

LoadImageIntoListView has an empty catch, so a file that fails to load as an image stays on disk and the caller believes it succeeded. I will delete sImageFile and rethrow so the search counts it as failed. A test can write a text file, call the method through reflection, and expect a TargetInvocationException and a missing file. The file name timestamp uses hh, a twelve-hour hour, so 01:00 and 13:00 produce the same name. HH fixes that. Disposing frmOptions and frmAbout after ShowDialog releases their handles, because a modal form is not disposed when it closes.